When one item in a download session keeps failing, the loop keeps retrying that same item until its attempt limit runs out. The items behind it are never tried. Each item should be attempted once per run, and a failure should not block the rest of the queue. Separately, the marker file written on completion seems to stay open after it is created. It should be released properly.

The loop takes the head of the queue with DownloadSession.GetFirstDownload(). It removes that item with DeleteFirstDownload() only when the download succeeds. On an exception it logs the error and counts the attempt, but the item stays at the front. The next pass picks up the same uuid again. One persistent failure therefore uses up all of numberOfDownloads on itself, and everything after it is skipped. In the catch block I delete the head and put the uuid back at the end with AppendDownloadSession, using a one-element list. The failed item stays in the queue, so IsSessionEmpty() still reports failure. The others still get their turn, and since every attempt counts, the loop still ends. I still need to check that AppendDownloadSession appends to the end and does not reset the session. If numberOfDownloads equals the queue length, each item is probably tried exactly once. The comment should say that.

File.Create returns a FileStream that is never disposed, which probably leaves a handle open on the completed marker. Disposing it right away fixes that. A test should check that a failing first item does not stop later items from downloading, and that the failed item is still in the queue afterwards.